When the web part provisions its locations list, the Address2 field's description ("Suite, floor, room…") never shows up in SharePoint, and the Zip Code column is missing from the default view. Both should persist so users see the hint and the column.

The provisioning code adds each column with list.Fields.Add, fetches it with GetField, and then appends it to the view's viewFields. For Address2 it sets field.Description but never calls field.Update(). In the SharePoint object model, property changes on an SPField stay in memory until Update is called, so the description is dropped. Zip Code is added to viewFields, but no view.Update() follows before the code moves on to the URL field. Other fields call view.Update() right after adding to viewFields, so this looks like an omission.

The smallest fix is to follow the pattern the file already uses. I'll call field.Update() after setting the description, before the field is added to the view, and call view.Update() after adding Zip Code. I could rely on a later view.Update() catching Zip Code, but that makes the code depend on what follows it. Making each step persist itself is more robust. Other fields that set properties probably need the same check. A test should create the list and then confirm that Address2's Description is saved and that Zip Code appears in the view's fields.